When tags are scanned on the "Chuyển kho sản phẩm" and "Cho mượn sản phẩm" pages, and on the input-item page, the product list height is based on the wrong collection. As a result, rows get cut off or leave empty space. The height should follow the number of items actually listed on the current page.

In the tag-handling branch, each page adds the new item to its own collection. The input case adds to InputItems, the store-move page adds to StoreMoveItems and the lending page adds to LendItems. Each then sets ProductRowHeight from CurItems.Count times 68. CurItems is not the list that grew, so the height stays tied to some other page's count. The visible list probably clips or over-sizes as tags are added.

The fix is to compute ProductRowHeight from the same collection that just received the item in each branch. I'm keeping the 68 multiplier as it is. Other branches, such as the "Kiểm kho sản phẩm" one, still need a look to see whether they repeat the same mistake. A test should scan several tags on each of these pages and assert that ProductRowHeight equals that page's item count times 68.